The networking code no longer compiles against the current obritia message definitions. Several enum members it uses have different names there now: the deathmatch room type, the Android login platform and the chat categories. Language fields on requests such as character info, ranking, tower results and room chat are now typed as a language enum, not the plain value the string table returns. The message-id type also lives under a different name. The client must build again against these definitions and send the same room type, platform, language and chat category it meant to send before.

Right now this partial of `Network` refers to protocol enum members that the message definitions no longer declare. The create-room path compares against `obritia.Game.RoomType.e_DeathMatch` before it fills in `timeLimit` and `goalPoint`. Login sets `obritia.Login.Platform.Android`. Room chat sets `obritia.Shop.ChatReq.Category.Room`. Four places assign `TorchStringTable.GetLangId()` straight into `langId` or `lang`: `simpleInfo` when joining, the rank request, the tower result and the room chat message. Those fields now take `obritia.Shop.Lang`, so each assignment fails to compile, and so does each stale enum name.

The fix is mostly mechanical. I move to the new member names: `RoomType.DeathMatch`, `Platform.e_android` and `Category.e_Chat`. I cast the string table's language id to `obritia.Shop.Lang` wherever it goes onto the wire. I could change `GetLangId()` to return the protocol enum instead. But the lobby code still passes a `TorchStringTable.LangID` into `GetFont` and `GetFontMaterial`, and it casts the incoming `langId` back to that type. So the string table keeps its own enum, and the protocol boundary does the conversion in both directions. The casts only hold if the numeric values of the two enums line up. That needs a look, because a mismatch would tag a player's name and chat with the wrong font language and show no error.

Chat category needs more care than a rename. The old code had distinct members (`Room`, `Team`, `GLOBAL`, `SYSTEM`), and the new set seems to come down to `e_Chat` and `e_System`. Room chat now goes out as `e_Chat`. The receiving code in the other `Network` partial flags a message as system when it is `e_System`. Elsewhere, the shop client drops `e_Chat` while `roomNo_` is above 0. So whether room chat and global chat can still be told apart probably depends on which connection delivers the message. I should confirm this against the server's behaviour and not assume it.

I also add a file-level alias, `MessageType = obritia.MessageId.MessageId`, probably so that code in this partial that refers to message ids as `MessageType` keeps resolving. The same renames run through the rest of the client. That covers `RoomState.RS_Wait` and `RS_Play`, the PVP checks that now test `RoomType.DeathMatch`, the main menu's `RoomType.Tower`, the `RemoveItemReq.Type` values and the `aiState` cast. Any remaining references to the old names will surface as build errors.

A test should serialize each request touched here and check the enum values on the wire. Creating a deathmatch room should still carry `timeLimit` and `goalPoint`. Login should report `e_android`. Each supported language should round-trip from the string table through `obritia.Shop.Lang` and back to the same font. The chat category should come out the way both the sender and the receiving handlers expect.